In FallingApple, the coroutine that runs when the round timer reaches zero is called DelayedActivity. The name says nothing about what it does. It should be renamed so that anyone reading the timer code sees at once that it handles the end of the round.

When currentTime.remainingTime runs out, FallingApple sets it to 0 and starts a coroutine. That coroutine sets slowMotionAvailable to false and calls timeManager.DoSlowMotion(). Per its doc comment, it then lets the round run for one more second before ending it. Because StartCoroutine runs up to the first yield right away, the flag is already false on the next frame, so the branch fires only once. The generic name DelayedActivity hides all of this. I'm renaming it to DelayedRoundEnd, which matches both its purpose and the existing summary comment. A comment alone wouldn't help at the call site, which is where readers meet the name.

This is a pure rename with no change in behaviour. The declaration and the StartCoroutine call both get the new name. I still need to search the project for any other reference, such as a string-based StartCoroutine or StopCoroutine call, since a missed string would fail quietly at runtime rather than at compile time. No new test is needed beyond checking that the round still ends and slow motion still triggers once when the timer hits zero.